The layer menu jobs tests run with whatever timeout is configured in the GeODin extension settings. This makes them slow and dependent on the local configuration. During these tests the timeout should be forced to a short value, and the user's original timeout should be restored afterwards, as the MXD path setting already is, so nothing leaks into later tests.

The test class constructor reads Settings.MxdFullAF into a Before string, points it at Host.GeODinRoot, applies the settings, and executes the GeODin command. Dispose writes Before back and applies again. Settings.TimeOut is left untouched, so the jobs probably wait as long as the developer's configured timeout allows. That makes runs slow and varies between machines. I want the constructor to set TimeOut to 1 before Apply, and I want Dispose to put the previous value back.

Restoring requires saving two values. I could add a second field, but changing Before to a Tuple(Of String, Integer) keeps the snapshot in one place, and both values are captured in the same statement before either is overwritten. Dispose then restores MxdFullAF from Item1 and TimeOut from Item2 before calling Apply. I should check whether TimeOut is measured in seconds or some other unit, and confirm that 1 is still long enough for the jobs under test to finish. A useful test checks that after Dispose both settings equal their values from before the test.